When a provider is chosen for a 通所リハ schedule in the monthly balloon, the default times are taken from the provider's settings: start, end, and the start and end of units 1 to 3. These settings are text, and they may be empty or not a readable time. Such a value should simply give no default time. Today it can break the screen before any defaults are set. The facility category default should also be read the way the provider record holds it, so that choosing a provider works for every provider, including one whose time settings are only partly filled in.

Today クライアントForm_事業所選択後のデフォルト値を設定 assigns the eight 通所リハ time settings on cCashJigyosyo straight into the Date fields m開始時間_デフォルト値, m終了時間_デフォルト値 and the 単位1–3 提供時間 開始/終了 defaults. Those provider settings are probably strings. If so, each assignment relies on VB's implicit string-to-Date conversion. That works for "9:00" but throws on an empty string or any text that is not a time. A provider that uses only one unit, or has not filled in its hours, then makes provider selection fail partway through. The 時間延長 and 減算区分 defaults and everything after them never get set.

I want a single conversion rule rather than eight inline checks. I'll add a small shared helper that returns CDate of the text when IsDate accepts it, and New Date otherwise. New Date is the zero date that the rest of the screen probably already treats as "no time". I would rather not wrap the block in Try/Catch. One bad field would then drop the good ones after it, and the exception would hide which setting was wrong. I also don't want to pick a made-up default such as 0:00 on purpose, because New Date is the empty value the fields hold anyway. The helper needs its own doc comment. The Sub's existing summary has to stay attached to the Sub and not end up over the helper, so the placement needs care.

The second point is the facility category. The present line calls 詳細_通所リハ_施設区分 with mData2.サービス開始_日時, and the comment says the category depends on the service start date. The provider record here probably exposes 施設区分 as a plain value with no date parameter. So I'll read it directly and drop the comment that no longer holds. The mData2 cast still has to happen in that With block because the サービス種類 lookups right after it use it. If a per-date category really matters somewhere, that belongs in the provider cache, not in this screen. I'll check whether any other 吹き出し class passes a date to the same member and needs the same fix.

Edge cases for the helper: an empty string, whitespace only, a full date-time string (CDate keeps the date part, and I should confirm the callers only use the time of day), and something like "25:00", which IsDate rejects. Also the other default consumers, such as the warnings and the 日常生活上の世話 rule, need a look to confirm they treat New Date as unset and do not compute a duration from it.

A test should select a provider whose unit 2 and 3 times are blank, and check three things: no exception is raised, those defaults equal New Date, and unit 1 and the overall start and end keep their parsed times. A second case should feed an unreadable string into one field and confirm the same New Date result. A third should check that m施設区分_デフォルト値 equals the provider's stored category.